The LogLevel enum carries a pile of alias names besides its four real levels, Debug, Info, Warning and Error. Callers are all over the place: upper-case DEBUG, INFO, WARNING and ERROR; Warn; Information; and Exception or EXCEPTION, which silently mean Error. The same level shows up under many spellings across the projects, so the code is harder to read and to search, and it invites new variants. The enum should expose only the four levels, and every caller should use those names. Logging behaviour stays unchanged.

Right now LogLevel defines Debug, Info, Warning and Error, plus aliases that map onto them: All and DEBUG to Debug, Information and INFO to Info, Warn and WARNING to Warning, and Exception, EXCEPTION and ERROR to Error. Because they share values, the compiler treats them all as the same levels. Callers in this form use the upper-case spellings. GetLogLevel picks a level from the "LogLevel" config string, and the init code passes INFO and ERROR to AddFormat and AddException. Other files use Warn, Information, Exception and EXCEPTION.

I'm deleting the aliases from the enum and dropping the doc sentence that says the extra names exist for older callers. I'm not marking them obsolete, because the goal is one spelling per level, and any leftover use should fail to build rather than linger. That means every caller has to move to the four canonical names. Besides this file, that includes the ElbeVel and ControlGui catch blocks, the ECoSCom TCP warning, the PowerManagement bind message, and several ECoSControlGui dialogs. Anything elsewhere in the solution still needs a search for the old names before the build will pass. Since the values are identical, runtime behaviour stays the same. Exception and EXCEPTION were always Error.

In GetLogLevel the config text is still upper-cased and compared against "ERROR", "WARNING", "INFO" and "DEBUG", with Warning as the fallback. Existing config files keep working, because only the enum member names change, not the accepted strings. A test should confirm that each of those four strings maps to the matching canonical level, that an unknown value yields Warning, and that the whole solution compiles with no alias left.